The report studio's core public types still use the old "Sila" prefix: the report definition, the expression tree base type, the studio run context and the run result. These four are being moved to the "Velrato" naming, so they become VelratoReportDefinition, VelratoReportExpression, VelratoReportStudioContext and VelratoReportRunResult. The studio engine's validation, expression walking, run pipeline and materialization must use the new names so the project builds against them. Nothing else should change: the same behaviour, error codes and output, with only these four type names different.

Today SilaReportStudio works with four types throughout. SilaReportDefinition is the parsed report. SilaReportExpression is the base of the computed-column expression tree. SilaReportStudioContext carries the actor, session permissions, program snapshot and branch. SilaReportRunResult is what Run returns. They appear in public signatures such as Validate, CollectFields, Run, Materialize and ComputeAggregate, in private helpers such as RunCore, BuildFlatTable, BuildGroupedTable, ApplySort, HasValue, NumericOf, CellValue and BuildTypeMap, and in static calls to Parse and StrictDate. Once those types carry the Velrato names, every one of these references stops compiling, so this file has to follow.

I'm renaming the references directly rather than adding an Imports alias or a thin subclass under the old name. An alias would hide the rename in this file only, and the Sila names would keep spreading through the rest of the project. A subclass shim would not work for SilaReportRunResult either, because code here creates instances of it and returns them. The neighbouring files are moving at the same time: the analysis runner, the definition result and dataset provider base, the studio policy, and the invoice headers provider. So a clean rename everywhere is consistent, and it leaves no half-migrated surface behind.

The rename is deliberately narrow. SilaReportDatasetMetadata, SilaReportFieldMetadata, SilaReportFieldExpression, SilaReportMetric, SilaReportValueComparer, SilaReportMaterialized and the SilaReportStudio class itself keep their names. The one place that needs care is CollectInto. It takes a VelratoReportExpression and does a TryCast to SilaReportFieldExpression to find leaf nodes. That only works if the field expression type still derives from the renamed base. The same goes for the literal and binary node types that the policy code checks with TypeOf. I need to confirm in the expression file that those subclasses now inherit from VelratoReportExpression. Otherwise the cast does not compile, rather than silently yielding Nothing and CollectFields returning an empty list.

Behaviour has to stay identical. RunCore still parses the definition before checking the context. RunCore still re-parses a deep clone so Params and Period can be rewritten with concrete dates. The date_from and date_to checks through StrictDate still apply, along with the "start after end" message. Failed still produces the same error codes, such as INVALID_DEFINITION. The computed-column dictionary still uses ToDictionary, so a duplicate key still throws. The Arabic doc comments describe behaviour, not type names, so they stay as they are. I also need to check whether anything resolves these types by name at runtime, for example reflection, logging type names or serialized type discriminators. Parse works from a JObject, so persisted report JSON probably carries no CLR type names, but I should search to be sure.

Beyond the files already moving in step, every other dataset provider that overrides Describe and Load needs its signatures updated, because the abstract base now takes VelratoReportStudioContext and VelratoReportDefinition. Any UI or host code that builds the context or consumes the run result needs the same. A search for the four old identifiers across the solution should turn up nothing afterwards.

For tests, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, existing studio tests should pass unchanged. They should cover a valid definition running to a preview with provenance, a malformed definition returning INVALID_DEFINITION, and a reversed date range being rejected. I'd add one focused check that CollectFields on a binary expression over two field leaves still returns both field names, because that is the path that relies on the inheritance link.